Several small faults in the view model need fixing. Log file names join month, day, hour and minute without padding, so different times can give the same name and an older log gets overwritten. On Windows 7 and 8.1 the sample-rate list leaves some rates out, so the selected index and the applied bit depth and rate do not match the entry the user sees or picks. Muting the headphone output with a level of 0 writes a different attenuation than the level setters do. The logs should stay distinct, and the sample-rate picker and mute should behave consistently.

Today the logging setup appends Month, Day, Hour and Minute as bare integers to the configured log path, then opens the file with File.CreateText. The existing comment already admits the flaw: March 7 at 09:05 gives "3795.txt", and other moments can produce the same digits, so a later run overwrites an earlier log. Formatting the timestamp as "MMddHHmm" gives two digits per field. Each combination then maps to one name, and "03070905.txt" cannot be confused with another date or time. I could pad each part by hand, but a single format string is shorter and harder to get wrong.

The sample-rate index is harder. The getter builds sampleRateIndex from the bit depth in groups of 8, then adds an offset from a switch on the rate. That assumes a full layout of eight rates per bit depth. On Windows 8.1 the list in SampleRateUpdateItems leaves rates out, so the computed number does not point at the entry for the running format. On 8.1 I will look up the entry text directly: SetSampleBit, then "Bit, ", then SetSampleRateDLL. IndexOf returns -1 when the list lacks that format. That is an honest "nothing selected", not a wrong selection. I build the string from the same two properties the list entries are probably built from. I still need to check that the list items really use the "NBit, rate" format.

The setter has the mirror problem. It splits the index with index / 8 for the bit depth and index % 8 for the rate, but on Windows 7 and 8.1 the index the user picks is a position in the shorter list. I could build a separate per-OS switch table. Instead, when the OS is 7 or 8.1 and the index is in range, I recover the full-layout index from the entry's own text. I split on "Bit, ", divide the bit count by 8 and subtract 2 to get the group, then find the rate's position among 44100, 48000, 88200, 96000, 176400 and 192000. Both existing switches then run on this layoutIndex, and they stay unchanged. sampleRateIndex itself still stores the list position, so the saved value and the binding keep meaning "which entry". Out-of-range values skip the translation and, as before, change neither setting but are still stored. This depends on the Windows 7 and 8.1 lists holding only bit depths from 16 up and only those six rates. I want to confirm that where the lists are filled.

For DS1882 mute, the setter recomputes both attenuation bytes 0x15 and 0x17 as 50 - level / 2, so level 0 gives 50. The comment notes that the level setters use 0x3F for 0. Mute should write the same bytes a level change would, so level 0 will map to 0x3F here too. The control bytes stay as they are.

Other files are changing at the same time: EQ reads now take the band values from the card's reply, the Nahimic levels drop their offset, and the ASIO latency text changes format. I will check that nothing in this file relies on the old EQ buffer contents.

Tests should check the log name for a single-digit month and minute, which should give eight digits. On Windows 8.1 the getter should return the matching list position, or -1 when the format is missing. On Windows 7 and 8.1 the setter should choose the right bit depth and rate for each list entry. Mute at level 0 on either side should write 0x3F, and other levels should be unchanged.